When a user changes the selected target quickly in this dialog, subscribers to the selected-target-changed notification can get the selections out of order. They can end up showing a stale target instead of the last one picked. Listeners should receive selections in the order they were made.

RaiseSelectedTargetChanged currently wraps the publish of SelectedTargetChangedEvent in Task.Run. Each selection becomes an independent thread pool work item, and nothing orders them. Two quick selections can therefore be delivered in reverse, and the last subscriber call wins with an older SelectedTarget. The existing comment even admits ordering is not guaranteed. Subscribers also run off the UI thread unless they asked for UIThread dispatch. I want to publish directly on the calling thread so delivery follows selection order. I prefer this to a queue or lock around a background task, which would only make the async path more complicated.

The trade-off is that subscribers now run synchronously on whatever thread sets SelectedTarget, probably the UI thread. Any slow subscriber would block the dialog, so the subscribers still need a look. Subscribers that depended on running off the UI thread may need their own background dispatch. A test should set SelectedTarget several times in a row and check that a subscriber sees the arguments in that same order, ending with the final target.